The duplicate-file check treats any two files with the same file name as identical, even when they sit in different folders and hold different content. A mod with the same name in a subfolder is then reported as a copy instead of a conflict. Only the same file should count as identical without a content comparison.

Today `TwoFiles.IsIdentical` returns true when `file1 == file2`. It also returns true as soon as `Path.GetFileName` of both paths matches, so it never reaches the byte comparison that follows. Because of that shortcut, "a.package" and "sub/a.package" with different data are called identical, and the comment above the method even describes sameness by name. The shortcut is still useful for the real case it probably meant to cover: one file reached through two spellings of its path. So I compare `Path.GetFullPath` of both paths instead of dropping the check. Matching full paths means the same file, and everything else falls through to the content check. Case differences on a case-insensitive file system are not caught by this and just go through the content comparison, which is still correct. The `FileStream` overload in the file-system helper has the same name-based shortcut and needs the same fix. A test should put a same-named package with other content in a subfolder, assert that `IsIdentical` returns false and that the scan reports a conflict rather than copies.